The theme compiler that builds the page header no longer matches the current API of the header script and stylesheet collections. It registers script and stylesheet URLs in the old shape, so the file does not build against the rest of the project. Every header asset should be registered in the shape the collections now expect. Scripts should be declared with an explicit text/javascript type, and stylesheets with their stylesheet relation and no type. Asset order, URLs and version suffixes should stay exactly as they are, because the editor files depend on load order.

In ThemesCompiler, the header-building switch pushes asset URLs into two collections, headerJavascript and headerCss. Each script call passes a single argument, the result of UltraUrl.Combine. Each stylesheet call passes the URL plus "stylesheet". This covers the editor case, which loads the configured editor (tiny_mce by default, skipped when the value is "none") and then, when the business has Option.HtmlEditor set, the full CodeMirror set. It also covers the language-file case, the per-file loop over a directory's AdvFile entries, and the "develop" and "debug" cases.

The collections' Add methods have probably moved to a signature that takes the element's type attribute explicitly. Stylesheets seem to take the URL, the rel value and a type, the same three-argument form that AdvThemes already uses for its theme CSS with "text/css". The one- and two-argument calls here therefore no longer resolve. This is part of a wider alignment across the project. Other files are dropping fully qualified LorlaTor names, switching to File.FileName, reading Option rather than Setting for HtmlEditor, and passing RunOption to CheckLogin. So I treat this as a mechanical signature update, not a behaviour change. I still need to confirm the exact overloads on the collection type before editing.

For scripts I pass "text/javascript" as the second argument on every call, so each rendered script tag declares its type explicitly. For the CodeMirror stylesheets I pass "stylesheet" with an empty type string. The existing calls never supplied "text/css", and I do not want the header markup to change beyond what the new signature forces. The alternatives would be a compatibility overload on the collection that defaults the type, or a local helper that wraps Combine plus Add. A default overload would hide the type at every call site and spread further than this file needs. A helper would hide the dependency-ordered list that the comment above the CodeMirror block deliberately spells out. So I update each call in place.

I have to leave everything else alone. The order stays the same: codemirror.js first, then the xml, javascript, css, htmlmixed, sql and ultracode modes, then the add-ons, with initial.js last. The ver suffix stays where it is today: on the editor's initial.js, the language file and the per-file loop, but not on the editor's main script or any CodeMirror file. The develop.js call keeps its third empty argument to Combine, which is a Combine argument and not part of Add. The Application.Files.Exists guard on the language file stays, and so do the null checks on files and its Count.

Other cases in this switch, such as "developcss" and "debugcss", and anything further down, probably add to headerCss as well. I need to check that every Add in the file now matches the new overloads, not only the ones I touch first. Any other caller of these collections outside this file will also need a look.

A test should render the header with HtmlEditor enabled and assert three things. The CodeMirror scripts appear in the same sequence, each with type text/javascript. The four CodeMirror stylesheets carry rel stylesheet. The ver suffix appears only on the assets that had it before. A second case with the editor set to "none" should show that no editor script is emitted. A case with a missing language file should show that no langs script appears.